The internal-movement productivity page (PRO-03) has no automated tests. Nothing checks that, for warehouse 4400 in March 2024, it counts each movement type, the users behind each and each type's share. Nothing checks that its buttons lead to the right per-user breakdowns, or that an empty period or a badly formatted date behaves properly. Coverage is wanted for these cases. The existing productivity tests also repeat the same count-checking and drill-down steps by hand, and that repetition should be reduced so further pages can be covered the same way.

The productivity tests seed warehouse 4400 with a pallet, user U2OPE, some transactions and two inbound documents. They sign in as U2USR, open a productivity page from the menu with a date range, and read its fields. The consolidated and receipt tests each walk a table of rows by hand. For each row they compare txtX, txtXU and txtXP with the expected warehouse count, user count and share. The drill-downs open the target of a button with txtGeneral appended and then check that there is no server error. The internal-movement page needs exactly the same kind of checks, and copying that loop a third time makes no sense.

I want one shared helper that takes rows as single strings such as "Recibo 3 1 42.86%" and splits them on spaces into name, count, users and share. Empty shares still work with this format. "General 0 0 " splits into four parts whose last part is empty, so the empty-period tests that expect a blank share can use the same helper. This only holds because no field name contains a space, which is true for every field I check. I keep the receipt test's two-column loop over txtX and txtXP as it is, because that loop has no users column.

The second helper, Desglose, goes back to the types page, follows a button with txtGeneral appended and asserts that there is no server error. Reopening the types page each time removes the manual reopen between the receipt test's two drill-downs. That second drill-down also gains the server-error check it was missing. In the empty receipt case I pass the current page as the types page. That costs one extra load but keeps a single path for every drill-down.

The fixture also gets an outbound document, U2DS1 for warehouse 4400, and cleanup removes DocumentoSalida rows matching 'U2DS%' next to the existing 'U2DI%' inbound cleanup. The outbound transactions probably point at such a document. I still need to confirm that the consolidated counts stay at "Salida 2 2 28.57%" once it exists. The cleanup runs whether the test ends in success or failure, so a failed run leaves nothing behind that would break the insert next time.

For PRO-03 itself, the March data should give a General total of 2 by one user. TraspasoInterno and AjusteCero should each be 1 by one user at 50%. Every other movement type (IngresoProductoUbicacion, TraspasoInternoPiezas, ResurtidoPasilloSurtido, the Ajuste variants, EntraCalidad, SaleCalidad) should be 0 at 0%. Following cmdTraspasoInterno should show the type name "Traspaso Interno", a U2USR row with count 1 and share 50, and "Registros: 1". Following cmdGeneral should show an Ajuste Cero row at 1 and 50, plus a total line with "Registros: 2" and "Total: 2" at 100. From there, the link carrying IDTipoTransaccion=8 should open Ajuste Cero without error and list transaction U2T2.

A second test covers the edge cases. January 2023 should give zeros with blank shares for General, TraspasoInterno and AjusteCero. A final date written as 31-03-2024 should produce "El formato de la fecha final es incorrecto" through the existing filter helper. I expect the consolidated and receipt tests to keep their current results after the refactor, since they check the same values through the shared helpers.